The factory interfaces for cached drive operations have names that say nothing true about what they do. IDownloadFactory actually creates remote folders. IOperationQueryFactory deletes files and folders. IBuilderProvider produces downloads. The "async" and "sync" operations are really file and folder moves. Each interface and method should be named for the operation it performs, so callers and replay code can be read without guessing.

Today `IDownloadFactory.CreateDownload(path, size)` returns a `DownloadOperation`, yet `CachedFileSystemBase` calls it to create an empty folder remotely. In `CachedOperationFactory` it builds an `EncryptionContext`. `IOperationQueryFactory.CreateQuery` is what the file-removal path calls before it updates the cache, and the queue replay maps "DeleteFile" to it and "DeleteFolder" to `CreateRecordQuery`. `IBuilderProvider.CreateBuilder` takes an `IFileStreamSource` and is returned from `GetReadFactory`, so it is the real download. `IOperationFactoryProvider`'s `CreateAsyncOperation` is what "MoveFile" replays. So the names mislead across the board. I will rename by behaviour:
- `IFolderCreateFactory.CreateNewFolder` returning `FolderCreateOperation`
- `IDeleteOperationFactory` with `CreateFileDelete` and `CreateFolderDelete`
- `IDownloadFactory.CreateDownload` taking the stream source and returning `DownloadOperation`
- `CreateFileMove` and `CreateFolderMove`

I am renaming rather than only adding comments because the replay switch and the base class depend on these names. The awkward part is that the name `IDownloadFactory` and the method `CreateDownload` get reused with a different signature. Any caller I miss would either fail to compile or bind to the wrong meaning. So I need to update every place that implements or calls these:
- `CachedOperationFactory`'s inheritance list and method names
- the abstract `GetMetadataFactory`, which becomes `GetDeleteFactory`
- the return types of `GetReadFactory` and `GetEmptyFolderFactory`
- the replay switch, including whatever handles "MoveFolder"

The operation return types need renaming too. Since the delete operation no longer needs an `(IOperation)` cast at its `RunAndWait` call, the return types probably implement `IOperation` directly, and that still needs checking. Behaviour should stay the same, so tests should confirm that each replayed operation name still produces the same kind of operation.